The director's embedded REST/SignalR web host takes over Ctrl+C and process shutdown when it starts. This happens because it runs inside a console program that has its own shutdown handling. Pressing Ctrl+C or ending the process is handled by the web host instead of the program. That can stop the web app on its own and bypass the program's orderly shutdown. The console program should stay in charge of signals and of when the process ends. The web host should only serve requests.

The server builds a WebApplication with UseUrls from the WebHostUrl setting, adds SignalR, registers itself as a singleton, maps DirectorHub at /director and takes the hub context. Nothing overrides the default IHostLifetime. The generic host's default is the console lifetime, which hooks Ctrl+C and process-exit events. It logs "Application started, press Ctrl+C" and triggers application stop when those arrive. Inside a console program that already manages its own signals and shutdown, that default competes with the program. I think the web host can stop underneath it, or hold up process exit while it drains.

The least intrusive fix is to register my own IHostLifetime before Build(). I'll make it a private nested class whose WaitForStartAsync and StopAsync both return completed tasks, so the host hooks no signals and never blocks. I prefer this to tweaking ConsoleLifetimeOptions such as SuppressStatusMessages, which only silences the log, not the handlers. It also avoids touching the wider hosting setup. Registering it as a singleton after AddSignalR should replace the default, because the last registration wins when resolved. The program's own stop path probably still needs to stop or dispose webApp explicitly, since the host will no longer react to Ctrl+C; I should check that. A test should confirm that the resolved IHostLifetime is the custom one and that starting and stopping the app completes without waiting on signals.